The enum attribute and description helpers throw a NullReferenceException when the value has no matching named member. This happens with combined flags values or numbers cast to the enum that have no name. These calls should not crash. They should behave as if the member had no attribute and use each helper's existing fallback.

Each of the three helpers looks up the member with valueType.GetField(value.ToString()) and calls GetCustomAttributes on the result straight away. For an enum value with no single named member, ToString yields something like "Read, Write" for a flags combination, or just the number for an undefined value. GetField then returns null, and the chained call throws. The code after the lookup already handles attributes.Length == 0. The first helper falls back to the type-level attributes, the second returns defaultValue, and the description helper returns value.ToString(). So the smallest fix is to treat a missing field as an empty attribute array and let those paths run. I'll store the field in a local and use new object[0] when it is null, instead of adding early returns that would repeat each fallback.

The fix applies to all three helpers. I should check whether any other helpers in the file use the same GetField chain. Tests should cover an undefined numeric value and a flags combination for each helper. They should check that the first helper returns the type-level attribute, the second returns defaultValue, and the description helper returns the plain ToString text. A named member that has an attribute should still resolve as before.